The test helpers in MainFormTests (reading fields by reflection, clicking a toolbar tool through the form's ToolClick handler, and running a test against a fresh MainForm with its layout files cleared) are private. Other test classes in the same test assembly cannot reuse them and would have to copy them. The helpers should be shareable across test classes in the assembly.

Right now Field, Click and Run in MainFormTests are private static. Field reads an instance field by name through reflection. Click calls the form's ToolClick handler, by default "ultraToolbarsManager1_ToolClick", with a ToolClickEventArgs built from the manager's tool. Run deletes ToolbarLayout.dat and TabbedMdiLayout.dat from the application path before it hands a MainForm and its UltraToolbarsManager to the test. New tests in other classes need the same steps, and copying them would let the copies drift apart.

I'm changing the helpers to internal rather than public. That keeps them inside the test assembly and avoids pulling them into a shared base class, which would change how xunit discovers the test classes. I'm applying the same change to the helpers in MainDialogTests and the docking demo tests, so every suite exposes its helpers the same way. Their behaviour stays the same, so no new test is needed. The existing suites only need to keep compiling and passing. I should probably also check whether Call and AppPath need the same treatment.